Two PCA commands accept a current or focused model as enough to continue, but they then act only on the selected models. If nothing is actually marked, the command goes ahead with an empty selection instead of telling the user. It should show the "No PCA model marked in project view." message instead.

Both PCA handlers first check that the project has PCA models. They then guard with myProjectPCAs.CurrentItem == null && myProjectPCAs.SelectedItem == null. The existing comment admits the mismatch: either the current or the selected item lets the code pass, yet the work below iterates only SelectedItems. A list can have a current item with no marked items, so the guard passes and the rest of the method runs over an empty collection. That probably produces nothing, or fails somewhere downstream, with no explanation. I'll make the guard check exactly what is consumed, SelectedItems.Count == 0, in both places.

The other way out is to fall back to CurrentItem when nothing is selected. That changes what the commands operate on, and the message already says a model must be marked, so I'll keep the meaning strict. I'll rewrite the comment to match. A test should cover a current item with no selection, which should now give the message, and one or more selected models, which should still proceed.